FindPath can only reach the first child with a given name. When siblings share a name, as cloned objects like TopButton(Clone) under Tabs often do, the second and later ones cannot be addressed by path. I want a path to be able to pick out the Nth same-named child. Paths without an index should keep resolving as they do today.

Today FindPath splits the slash path, starts at the root object, and at each step walks the children of the current transform. It takes the first one whose name equals the segment exactly. Duplicate names are common with instantiated clones, so anything after the first such sibling cannot be reached by a path. I'll let a segment end in a zero-based bracketed index, so "Name[1]" means the second child named Name. A plain name means index 0, which keeps current behaviour.

I parse from the last '[' and require a trailing ']' and an integer inside. If any of that fails, the whole segment stays the literal name, so names that really contain brackets still match. Requiring the bracket position to be greater than 0 leaves a segment like "[1]" untouched as a name. The counter only decrements on a name match, so non-matching siblings in between don't count. An index past the number of matches gives null, like any other miss. The doc comment should show the bracket form. Tests should check that [0] and no index give the same result, that [1] skips the first match, that an out-of-range index returns null, and that a name like "Foo[x]" is still matched literally. Any callers that build paths probably need a look to see whether they should start emitting indices.